Setting a window's orientation does not update its docked/floating state correctly: choosing floating or ignore has no effect, because the current state is re-read instead of the new value. Copying settings from another workspace also drops the window's height, width and anchor position. Both should carry over.

In the orientation setter, after assigning Orientation, the switch tests DockFloat, the field it is about to assign, instead of the incoming value. So DockFloat only changes to match what it already was, and whatever the default branch does follows from the old state, not the new orientation. The fix is to switch on value and match its DockableWindowOrient members, floating and ignore, mapping each to the DockedFloatingIgnoreToggle member of the same name. The default branch stays as it is. I'm assuming both enums really do have floating and ignore members, as the existing assignments suggest.

The copy-from-workspace routine copies DockWidth, DockHeight, DockColumn, DockRow and others, but not Height, Width or AnchorPosition. A copied floating window therefore keeps its own size and anchor. I'll copy those three next to the dock sizes. Tests should check that setting orientation to floating or ignore gives the matching DockFloat whatever its prior value, and that a copy carries over Height, Width and AnchorPosition.